The upgrade helpers in LogSender take parameters called uIndex and ulv, which are cryptic and hard to read next to their neighbours, such as gateIndex. They should get descriptive names that say what they mean, with no change to the labels being logged.

UpgradeString pads the upgrade index to three digits, then appends "L" and the level without padding, so index 5 at level 12 gives "005L12". LabelUpgrade puts "UPGRADE" in front of that result and defaults the level to 0. Neither function is wrong. The problem is the parameter names: uIndex and ulv make the reader look at the format string to work out what they hold. I'll rename them to upgradeIndex and upgradeLevel, which matches the gateIndex style used nearby. This is part of a wider pass that replaces throwaway names like wkInfo, bobj and tmp in other classes.

The formatting, the string literals and the default value stay exactly as they are, so the logged output does not change. Both methods are private static, so callers are probably only inside this class. They pass arguments by position, which means they need no edits. I should still check that nothing calls them with named arguments. A test only needs to confirm that the output is unchanged, for example that LabelUpgrade(5, 12) still returns "UPGRADE005L12" and that leaving out the level still gives "L0".